The copy-design dialog's folder view shows its hierarchy in the Vault tree control. The dialog's main-view plumbing cannot use that tree as it uses its grid views. Grid lines, column sizing, find, export, editor control, multi-selection and drag-and-drop onto nodes are all missing. Setting the view's data before a copy-design model exists also fails, because the tree insists on a column configuration. The folder view needs to behave like the other copy-design views: menu toggles work, find moves the focus to a matching node, dropped files reach the caller, and an empty view just shows a cleared tree.

Today VaultTreeControl is a plain XtraUserControl. It wraps m_treeList, offers behavior options such as ExpandNodeThreshold and IsDragSource, and takes row-style and clipboard customizations. It can start a drag through ItemDrag but never accepts one. SetDataSource(configuration, model) always builds a customization adapter from the configuration before it shows the model. The copy-design dialog works with its main view through ICopyDesignMainViewHandler, so a tree-based folder view cannot stand in for the grid views. The folder view also calls SetDataSource while its model is still null, and that path has no safe route.

I want the tree itself to implement ICopyDesignMainViewHandler, so the folder view can simply hand it over. The alternative is a separate adapter class that reaches into the tree's private list. That would duplicate access to m_treeList and split the logic in two. Implementing the members explicitly keeps them off the control's public surface, except where the folder view needs them directly. Those are SelectedEntities, HideEditor, SetImmediateEditorToFalse, GetExportView and the AllowFocusColumnChanged event.

Most interface members map onto tree list options. The grid-line toggle flips ShowHorzLines and ShowVertLines together, and the lines count as visible only when both are on. Column sizing toggles OptionsView.AutoWidth. The tree has no banding setting I can use, so I keep a boolean that the toggle flips and BandingVisible reports. The menu therefore shows a consistent checked state. UpdateMenuItems does nothing because the tree owns no bar items. Find gets a small provider that searches node text case-insensitively, in tree order from Roots. It starts from the beginning for Find and after the focused node for FindNext. If the focused node isn't in the list, IndexOf gives -1 and the search starts at zero. There is no wrap-around. A null search term is treated as empty. Replace isn't meaningful for the names here, so IsReplaceSupported is false and both replace calls throw NotSupportedException.

For drag-and-drop I set AllowDrop and route DragOver and DragDrop through one helper. It resolves the node under the pointer with GetNodeAt and passes its IVaultTreeNodeData to the caller's DragOverHandler or DropHandler, or null when the pointer is over no node. When no handler is set, the effect becomes None, so drops are refused unless the caller opts in. MultiSelect decides whether SelectedEntities reads the selection or only the focused entity. The focused entity yields an empty sequence when nothing is focused. I also add GetCellStyleHandler and EnableAppearanceFocusedCell as options. The code that reads them still needs a look: I have to check that the cell-style path and the focused-cell appearance actually honour them.

SetDataSource with a null configuration should fall through to the model-only overload and skip the customization adapter. It should also skip the initial expansion and path selection, since those belong to a configured tree. With a null model too, the tree is just cleared. The folder view relies on this to set its editor provider before a copy-design model exists.

Elsewhere, the folder view control and CopyDesignPropertyUtils carry the styling and edit validation, and the folder view is where these hooks get wired. A test should build CopyDesignFolderViewControl on a shown form and call SetDataSource with settings but no model, checking that nothing throws and the editor provider is set. It should then confirm that destination-path edits accept vault paths and put back invalid values. It would also be worth pinning the find order and the no-handler drop effect.